After a plan tag is updated with a new set of categories, reading the tag back still returns its old categories. The table holds the new set, but the stale list is served until the cache expires. Reads right after a create or update should reflect the stored categories.

The plan tag service reads a tag's categories from a memory cache under PLANTAGCATEGORY_KEY. Create and update both commit category changes through the unit of work but never touch that entry, so Get serves whatever was cached before. The existing test even documents this: it checks the repository for the new set and only comments that the tag itself reads stale data. The simplest fix is to remove the cache entry right after uow.Commit() in both the create and update paths. That way the next read rebuilds from the table. Rewriting the cached entry in place is the alternative, but it would duplicate the loading logic, so I'd rather invalidate.

While in the update path, I also note that removeCategories and addCategories call Except on tag.CategoryIdList directly, which throws if the list is null. I'll treat null as empty. The test should assert that Get returns exactly the video and music category ids after the update, compared order-independently, alongside the existing repository check.